The comments in the staging audit service are prefixed with the tag "RC-D10d:", which is leftover tracking noise. Readers get no meaning from it. The comments should describe the code plainly without that tag, and the service's behavior should not change at all.

StagingAuditService's class summary and two inline comments all begin with "RC-D10d:". The summary says audit logs go to staging_db rather than the ACC database. In LogAsync the comment notes that SyncLog goes to staging_db.SYNC_LOG, and in AuditAsync it notes that AuditLog goes to staging_db.AUDIT_LOG. The tag adds nothing a reader can act on, and it will go stale. I want to strip only the prefix and keep the descriptive text, which still accurately says where each record is written.

This is a comments-only edit. The MachineName/UserName defaulting with ??= and everything else in both methods stay exactly as they are, so no test needs to change and none should be added. Other files probably use the same tag. Those still need a look if we want consistency, but this file can stand on its own.